On phones whose locale writes dates with a different separator, such as German with dots, the cuadre screens send the date range in the wrong shape. The cuadre then fails to load. The range must always go out as day/month/year with slashes, whatever the device culture is.

CuadreViewModel builds fecha_desde and fecha_hasta with inicio.ToString("dd/MM/yyyy") and fin.ToString("dd/MM/yyyy"), with no culture given. In a custom format the "/" is the culture's date separator, not a literal slash, so a de-DE device produces "dd.MM.yyyy". The API side parses with TryParseExact using a null provider, which falls back to the current culture as well. Passing CultureInfo.InvariantCulture pins the slash. I could escape the slash in the format string instead, but the invariant culture is clearer and also fixes digits and calendar. I'm applying it the same way in MainViewModel, MisNumerosViewModel, TicketsHistoryViewModel, and the TryParseExact calls in the API service, so that sending and parsing agree.

The test should set DefaultThreadCurrentCulture to de-DE and tap Consultar on the close-day screen. It should then check that "No se pudo cargar el cuadre" does not appear and that yesterday's date appears with slashes. Finally it should restore the previous culture so other tests are not affected.